The "new version available" notice does not open centred over the window that shows it, unlike the program's other fixed dialogs. It should open centred the same way and keep its title, fixed border, hidden maximise/minimise buttons and size, so the dialogs look and behave alike.

Right now frmNewVersion derives from Form and sets its own title, FixedDialog border, disabled maximise and minimise buttons, and a 380×110 client size. It never sets StartPosition to CenterParent. Most of the other dialogs, such as frmAbout, Trial, addFilter, frmOverwrite and frmFtpPassword, repeat those same lines by hand and include CenterParent. The copying is exactly how this one drifted. Adding the missing line would fix the symptom but would leave the next dialog free to drift the same way.

So I am putting a shared BaseDialog next to BaseUserControl. Its constructor takes a title, width and height and applies the common settings. Every dialog, frmNewVersion included, will call it with its current values. Because the base constructor runs first, a dialog can still override a setting afterwards. frmRestoreWizard relies on that: it passes an empty title and sets Text once its task has loaded.

Centring probably also depends on how callers show the dialog and which owner they pass, so I still need to check the callers. A test should check that frmNewVersion ends up with CenterParent, FixedDialog, no maximise or minimise box, a 380×110 client size and the program name as its title. It should also confirm that the other dialogs keep their former titles and sizes.